This repository imports its XML query helper through an alias, MyHelper, and GetAllPUB_BESSAGLIKSIG keeps a throwaway local before returning. The aim is to make it read like the other cleaned-up repositories, with the helper referred to by its real type name and no redundant temporaries, and no change in behaviour.

Right now the file aliases JalviZo.Repository.Xml.DbHelper as MyHelper and declares the helper field with that alias. That hides the actual type and doesn't match how readers expect the helper to be named. GetAllPUB_BESSAGLIKSIG builds the select query with helper.QueryCommand, puts the DoldurAktifDB result in dataAl, and then returns dataAl. That local adds nothing. Other repositories in this cleanup are dropping the same kind of temporaries and renaming odd locals, so this file should follow suit.

I'll replace the alias with a plain using for JalviZo.Repository.Xml and declare the field as DbHelper. Keeping the alias under a better name would still hide the type, so I'm not doing that. The one risk is that importing the whole namespace brings in a type that clashes with a name the file already uses, such as CommandTypes or DataFactory. I need to check that those still resolve to the same types. GetAllPUB_BESSAGLIKSIG should return exactly the table it returns today, and a simple test calling it against a known table would confirm that.